On a freshly loaded chromatograph, choosing detector signals in the signal menus of the method editor does not reliably reach the method. After extracting, the supplement's signal entries should hold the chosen sources, such as Front Det in the first two positions. This matters because the signal selections otherwise get lost or mis-saved. Under Mono, refreshing the signal events grid while a cell is being edited also leaves the grid's current cell pointing at a removed row.

During load, the editor already pads `supplement.signalIsSaved` with false when an older method holds fewer saved flags than there are menus. It does nothing like that for `supplement.signal`. A method from a new host's first load can probably have a shorter signal array than `m_menus`, so indexing it per menu fails or drops selections for the higher positions. I'll mirror the existing padding: `Array.Resize` on `supplement.signal` up to `m_menus.Length`. Any new slots will be null, so the code reading them still needs a look to confirm it tolerates null entries. I'll also update the comment so it covers both arrays.

Separately, the refresh path calls `dgSignalEvents.Rows.Clear()` directly. Under Mono, if the grid has focus and a cell is in edit mode, Clear cannot move the current cell off the edited row, so the current cell ends up on a removed row. Calling `CancelEdit()` first ends the edit. The test should cover the real sequence: a new host's first load, focusing `dgSignalEvents`, setting "Front Det" at positions 2 then 1, calling Extract, and asserting that `signal[0]` and `signal[1]` both carry `FrontDetectorSignal`.